In the SuiteCRMClient account lookup code, two methods store the result of getENameValues in a temporary list that they only return. Remove that temporary so each method returns the result directly. The goal is cleaner, more readable code with no change in behaviour.

Right now the prefix search and the unfiltered account fetch both call clsSuiteCRMHelper.GetEntryList with the fields "name" and "id", pass the result to getENameValues, put that into a local List<eNameValue> named lst, and return lst. The local adds nothing. It is never changed, checked or logged. I am making the same cleanup in other places too: the access checker's result variable, the reused callsFields and status names in the leads and accounts field loading, and the reassigned parameter in setCollection. So this file should match that style. Returning getENameValues(getEntryListResult) directly keeps each method's result and return type the same.

Nothing else in these methods changes. The query escaping, the null-as-empty-prefix handling, the ordering and the try/catch that returns null all stay as they are. Any tests that check the returned name/value pairs for a prefix, including an apostrophe and a null input, should pass without changes.